The video toolbar lays out its buttons in the reverse of the intended order. Today the image-move button sits at the far left and the record button at the far right, with everything in between flipped as well. Users should see record first, then split screen, change screen, fullscreen, the zoom controls, flip/mirror, the rotation controls, OCR scan, the btTraf button and image move last. The same reversed ordering affects the document toolbar and the video parameter panel. A stable, predictable layout matters because users find controls by position.

The panel, flowLayoutPanel1, is docked to fill and uses FlowDirection.LeftToRight. A FlowLayoutPanel places its children in the order of its Controls collection, with index 0 first. At present btVideoImageMove is added first and record1 last, so the image-move button lands at the far left and record at the far right. The sequence I want is the exact mirror: record1, splitVideoScreen, changeScreen, btFullsen, zoomControl, tezoom, flip, fitMirror, teRotate, btVideoRotate1, videoTeRotate, scanOcr, btTraf, btVideoImageMove. So the cause is only the order of the Add calls.

The code offers a shortcut: switch FlowDirection to RightToLeft and leave the Add calls alone. I reject it. It would anchor the buttons to the right edge of the panel and make rows wrap from the right, so the toolbar would look and behave differently from the other panels. I keep LeftToRight and reverse the Add calls instead. Nothing else about the panel changes: Dock, FlowDirection and Location stay as they are. Keyboard tab order is governed by each control's TabIndex rather than by collection order, so it probably still needs a separate look to match the new visual order.

The same reversal applies in the other designer files. In the document toolbar, splitDocScreen should come first and videoTeRotate1 last. In fpnVideoParam, GbExp should come first and its contents follow in the mirrored order, with each label or panel staying next to the editor it belongs to. I also need to check a narrow window: when the panel wraps, rows must break in the new order. Controls that are hidden at runtime drop out of the flow, so the visible sequence must still read correctly without them. A test should open each form and assert the left-to-right order of visible children.